The per-frame shell event is written as a bare number throughout the screens and the autopilot checks: 49156 in some places, 0xC004 in others. That hides the fact that these are the same event and makes mismatches easy. Every place should refer to the tick event by one shared, named value.

In this autopilot check, the title-screen lifecycle test drives the shell by calling shell.Handler(49156u) twice. The first call is made while the real MercNet child is still running, and the check then expects the handler to stay and nothing to be posted. The second call comes after the child exits and should tear down and post 49154. The screens that test compares against spell the same event as 49156, 49156u, 0xC004 or 0xc004u. A reader cannot tell these apart without doing the arithmetic, and a typo would silently become a different event.

I'll refer to the tick through the shared Mw2Ev.Tick in the shell namespace, fully qualified here as MW2.Shell.Mw2Ev.Tick, and do the same in the screens and the other runtime checks. I'm leaving the 49154 in the assertion as it is for now. The checks before and after should behave exactly as they do today, because the value does not change. The existing assertions on Handler and the posted queue already pin that down.